The game test classes borrow helpers from each other. ShopTests calls TempleTests.RememberGuest and TempleTests.Label, and RewardTests.EnterHub. RewardTests, CardTests and HubTests each keep their own copies of similar steps. So one suite depends on another suite's internals, and fixing a shared step means finding every copy. The common steps should live in one place every test class can reach: restoring the guest, reading a label's text, and entering the hub as a new character.

ShopTests reaches into two other test classes. Dispose calls TempleTests.RememberGuest to restore the saved guest. BuyCard and the shop test read label text through TempleTests.Label. The shop test enters the hub through RewardTests.EnterHub(game), which makes a new guest, presses the notice board's OK and waits for the present button. RewardTests also has its own Text and Sprite helpers. So the same label lookup exists at least twice under different names. I'm giving the booted game fixture these steps as members: RememberGuest, Text, and EnterHub with the guest's card count. CardTests, RewardTests and HubTests are moving onto the same members. Instance methods on the fixture every test already receives beat static helpers on yet another test class, because each call then reads as something done to the game.

In ShopTests the change is mechanical. Dispose becomes game.RememberGuest(guest). Label reads become game.Text(path). EnterHub becomes game.EnterHub(1), keeping the 1 that RewardTests.EnterHub passed to EnterAsNewGuest. The behaviour must not move. game.Text has to return UILabel.text exactly as Label did. game.EnterHub(1) has to wait for the same Interface level and visible present button. The existing shop assertions on the item name and the bought card's name are what should still pass unchanged.